The folder picker and the launcher each decide separately whether a folder belongs to the release kit, and each has its own copy of the parent-folder check. They should give the same answer from one shared definition, so the two cannot drift apart later.

Right now the picker dialog's OK handler works it out inline. It takes Path.GetFullPath of the typed text, trims trailing slashes, gets the parent, and looks for make-release.bat and release.ini there. LauncherForm has a private IsReleaseKit() that does the same check against its own _dir. These are two copies of one rule. If someone changes the marker files in one place and not the other, the picker would accept a folder that the launcher then refuses, or the other way round.

I'll make IsReleaseKit an internal static that takes a directory, call it with _dir at its existing call site, and have the picker pass it Path.GetFullPath(t). The full path has to be computed before the call, because the helper only trims trailing slashes and takes the parent. The empty-text check still runs first. A test should confirm the picker rejects a folder whose parent holds both files and accepts one whose parent holds only one of them.